Several browser tests in this class repeat the same launch-and-wait routine. Each one copies the browser, starts 薯条搜索.exe with some arguments, polls app.log for up to 60 seconds until an expected line appears, kills the process, and reads the log. The copies differ only in the arguments and the awaited line. Because of this, each test is long and it is easy for the copies to drift apart. I want the tests to keep checking exactly the same log content but read as short statements of what they expect.

Today B1_StartFallsBackToTheNativeToolbar and B3_NoWebDrawsTheShellWithTheSidebar both do the same thing inline. Each calls CopyBrowser, builds the app.log path, and starts the exe through Helpers.Start with its own argument string ("" or "/noweb /side"). Each then polls with Helpers.WaitFor for up to 60000 ms for a marker string, swallows any exception from p.Kill, and asserts on Helpers.ReadShared(log). The tests differ only in the arguments, the marker, and the extra Contains checks B1 makes.

I'll pull that sequence into a static helper that takes the args and the awaited line and returns the final log text. The tests then become plain assertions on that text. I considered having the helper assert the wait result itself, but that ties it to one failure style. It is simpler to return the log and let each test assert Contains on the marker, which fails under the same condition as the old Assert.True on the WaitFor result. Contains also prints the actual text on failure, so the diagnostic the old message argument gave is still there. The helper ignores WaitFor's return value, so a test that forgets to check the marker would silently pass. Every caller has to assert it explicitly.

The using block still disposes the process, and Kill still runs before the final read so the log is complete. The timeout stays at 60 seconds. B1 keeps its "--- start pid=" and "core ready" checks. Any other test here that follows this pattern is probably worth converting too, but it needs a look first. The tests themselves pin the behavior.